When the conference language is switched during a sign-in, the slogan on the minor page changes to a voting slogan such as "vote prepare" and the sign-in prompt is lost. A language change during a sign-in should leave the sign-in slogans alone, so attendees still see sign-in instructions.

Right now ChangeSlogan, which handles the "Lanuage" message, looks only at ConferenceData.DuringVoting and End. When voting has not started and End is false, it sets SloganString to the localized "vote_prepare_S". The other branches probably pick other vote texts, and after the end the pie is rebuilt. None of this checks whether the page is in a sign-in. Since a sign-in usually happens while DuringVoting is false and End is false, a language switch then overwrites the sign-in slogan with a voting slogan.

The smallest fix is to return early from ChangeSlogan when DuringSigningIn is true, so the voting logic never runs during a sign-in. I could add the check to each branch, but one guard at the top is clearer, and the doc comment should say a sign-in keeps its own slogans. I still need to confirm that the sign-in code sets its own localized slogans, or a switch mid sign-in may leave the old language on screen. A test should check that SloganString stays the same after a language message while DuringSigningIn is true, and that it still changes when DuringSigningIn is false.